When the game config sets a default_theme, launching the game is supposed to skip the lobby and open that theme directly. Instead the loading screen breaks. With a default theme configured, the loading code checks for the theme's diagram bundle under the wrong names and may use the theme before it has been set. It can also try to draw the loading images before their bundle has loaded. The result is that the theme does not open as it should. Starting with a default theme should go straight into that theme and reach an idle, ready-to-spin state, the same as entering it from the lobby.

Right now, Start only assigns `theme` from `Theme.CurrentThemeName` when `GameConfig.default_theme` is empty. In the default-theme path, `LoadByDefultTheme` builds a new Theme but only stores it in `ThemeListBtnManager.theme`. So the local `theme` stays null, and the `IsHaveJackpot(theme)` call inside that same method is handed null. Back in Start, the existence check uses `"diagram__diagram_" + GameConfig.default_theme`, while the LoadAll key uses `theme.GetThemeNameNotVIP().ToLower()`. That is a mismatch in case and possibly in VIP suffix, and with `theme` null it would throw anyway.

The simplest fix is to assign the new Theme to `theme` as well as to `ThemeListBtnManager.theme` inside `LoadByDefultTheme`. Then every later use sees a real object. After that I can make the Start check use the same `theme.GetThemeNameNotVIP().ToLower()` string as the bundle key, so the file test and the load agree. I'm not adding a separate null-guard branch, because once `theme` is always set the guard would only hide the same problem. The comments that describe the old null behaviour need rewriting to say where `theme` now comes from.

The image-setting coroutine has a related bug. Its else-if checks for `"diagram__loading_" + name`, but then reads sprites named `"diagram__diagram_..."` from `loadingLoader`. It should check the same diagram name Start loads. Even with matching names, `loadingLoader` is only assigned once Start has finished the LoadAll for that file. This coroutine can reach the branch first, when `loadingLoader` is still null. I'll have it wait with `WaitUntil(() => loadingLoader != null)` before using it. One edge case needs a look: if the file exists but LoadAll fails, or `GetAssetBundleLoader` returns null, the wait never ends. Start checks the same file, though, so normally the two stay in step. I should confirm that `GetAssetBundleLoader` can't return null for a loaded bundle.

A test should cover the real scenario. Enter a theme once so its assets are cached, quit, rewrite `default_theme` in game.json to that theme, and restart. Then assert, within a timeout, that the Theme scene is up with `UILogicController.Instance` and `RotationController.Instance` present and the rotation status at STATUS_IDLE. That exercises the null `theme`, the file-name mismatch and the loader race together.